When one read from the streamer holds more than one broadcast message, each subscriber to CallEventBcastFunction gets the wrong bytes. Every message is handed on from byte 8 of the whole read, headers of later messages included. Each event should carry only its own message's packet.

Today the loop walks the buffer by lintStart and reads each header's MsgLength. The payload array, though, is sized from the whole buffer (lByteReceived.Length - 8) and copied from a fixed offset of 8. So every message fires with the same slice. That slice runs from just after the first header to the end of the read, with later headers in it. With a single message per read this happens to be right, which is probably why it has gone unnoticed.

The fix is to size the array from this message's MsgLength minus its 8-byte header and copy from lintStart + 8. The existing guard, lByteReceived.Length - lintStart >= MsgLength, already keeps that copy within the buffer. A message that does not fit is still skipped while lintStart moves on. I am leaving that behaviour alone. One gap remains: a MsgLength below 8 would give a negative array size, and it still needs a look. A test should frame two packets of different lengths in one read and assert that the handler receives exactly those two packets, in order.